The managed bindings for the NChart3D Android library still point at the Java package com.fenlemex.NChart. The Java side of the library now lives under com.nulana.NChart, so every class lookup, method ID lookup and registration fails at runtime. NChartView cannot find its peer class, and the Chart and PanSpeedQueue getters throw. The bindings need to resolve against com.nulana.NChart everywhere, for NChartView, NGLView, NChartTextureView, NChartMarker and the other bound types. The managed namespace NChart3D_Android and the public API should stay as they are, so existing app code keeps compiling.

Right now NChartView carries a Register attribute for "com/fenlemex/NChart/NChartView", with DoNotGenerateAcw set. Its class_ref property calls JNIEnv.FindClass with that same string and caches the result in java_class_handle. The Chart getter is registered with, and looks up, the JNI signature "()Lcom/fenlemex/NChart/NChart;". PanSpeedQueue uses "()Lcom/fenlemex/NChart/NGLView$SpeedQueue;". All of these are plain string literals. Once the Java library ships under com.nulana.NChart, none of them resolve. FindClass fails, GetMethodID finds no match for the return type in the signature, and the attributes tie the managed types to Java classes that no longer exist.

The fix is a literal rename from com/fenlemex/NChart to com/nulana/NChart. Nothing else about the binding changes. I could pull the package prefix into a shared constant and build the strings from it. But Register attributes need compile-time constant strings, and the rest of the bindings are written with each full JNI string spelled out. Keeping the same style makes the change easy to check by search, and it stays consistent with how these files are probably regenerated from Metadata.xml. The XPath comments in NGLView name the package too, so those get updated to com.nulana.NChart to stay accurate.

Each getter has two paths, and both need the new package. When GetType() equals ThresholdType, the cached id_getChart or id_getPanSpeedQueue is used with a virtual call. For a managed subclass, the method ID is looked up again on ThresholdClass and called nonvirtually. That second signature is a separate literal. If I update only the cached lookup, the subclass path still fails, and only for subclasses, which is easy to miss in a quick run. The attribute signature also has to match exactly, because it is what ties the Java method to GetGetChartHandler and GetGetPanSpeedQueueHandler when a subclass overrides it. The inner-class form NGLView$SpeedQueue keeps its $ separator; only the package part changes.

The rename reaches beyond this file. NGLView, NChartTextureView and NChartMarker carry the same literals, and NChartMarker even bakes the package into member names like cb_setBorderBrush_Lcom_fenlemex_NChart_NChartBrush_ and its handler methods. Those names are what the Register attributes refer to as connectors, so they have to be renamed consistently, or handler lookup breaks. I'll search the whole project for "fenlemex" in both slash and underscore forms. That includes any Metadata.xml transforms, and anything the Java jar or native libraries rely on, which still needs a look.

Some things stay the same on purpose. The managed namespace NChart3D_Android and the public member names are untouched, so consumer code compiles unchanged. Since java_class_handle is only filled on first use, there is no stale cached handle to worry about across versions.

For testing, I want a device or emulator test that creates an NChartView and reads Chart and PanSpeedQueue, checking that both return non-null wrappers without Java.Lang exceptions. I'll do the same with a managed subclass that overrides Chart and calls base, which exercises the nonvirtual ThresholdClass path. A similar check on NChartMarker's border brush setter from Java would cover the renamed connector. A final search for leftover "fenlemex" strings guards against a missed literal.